When the web app runs on a Linux host, worker profile attachments cannot be downloaded. The same goes for related attachment handling in the permit, HIRA and incident report pages. The file paths these pages build use Windows backslash separators, so they do not resolve to the real files. Document download and lookup should work the same on Linux as on Windows, for both the "Local Drive" and "Different Drive" upload configurations.

This handler picks a base path from UploadConfiguration. When it is null or "Local Drive", the base is WebRootPath plus "\\Content\\". When it is "Different Drive", the base is DocumentPath plus a backslash. It then appends OrgId, "WorkerProfile", the MaintenenceId read as PermitNo, and DocumentName, all joined with backslashes. On Linux a backslash is an ordinary file-name character, not a separator. The result is a single odd file name under the root, so the lookup misses the file. The fix is to use forward slashes in these literals. .NET on Windows accepts "/" as a separator too, so existing Windows deployments probably keep working. Path.Combine would be tidier, but the literal swap keeps each edit small and matches the concatenation style used across the many pages that build paths this way.

The same pattern appears in the ApprovePermit, PermitRequest, PermitTemplateMaster, HIRA and incident report pages, so they need the same edit. I should still search for other hard-coded "\\" paths elsewhere. DocumentPath itself comes from configuration and may contain backslashes or a trailing separator, which this change does not normalise; that still needs a look. The extension block list works on DocumentName.Split('.') and does not depend on separators. A test should build the path with a known OrgId, PermitNo and DocumentName and check that it resolves to an existing file on a Linux runner.